The main window's Aide menu only offers Notice and Compatibilité. A user cannot find out from inside the application which program they are running or which version it is. When reporting a problem, they have to guess or look outside the program. We want a third entry in the Aide menu, an "About"-style item. It should open a small window that shows the product name and the program's version. Its caption should follow the same localized resources as the other menu entries.

Right now the designer builds aideToolStripMenuItem with two dropdown children, noticeToolStripMenuItem and compatibilitéToolStripMenuItem. Each child gets its text through resources.ApplyResources, and the compatibility one is wired to a Click handler on the form. The window the compatibility item leads to shows hardware, firmware, motor and port details. It does not show the application's own version, so the program's identity is still missing. The new FApropos form fills that gap: it reads Application.ProductName and the executing assembly's version into a label, and closes with an OK button.

I'll follow the existing pattern exactly rather than add the item at runtime. I'll declare a field, instantiate it with the other menu items, and append it as the third element of the Aide AddRange. Then I'll apply resources under the key "aProposToolStripMenuItem", set its Name, and hook Click to àProposDeSelvitoInterfaceToolStripMenuItem_Click. The handler name is odd and doesn't match the field name. It probably refers to a handler that already exists or that I write in the form's code file. Either way it has to compile with exactly that spelling, since the designer references it. Building the item in the designer keeps the Visual Studio designer happy and keeps localization consistent.

What else has to change: the form's .resx files need a "aProposToolStripMenuItem.Text" entry, and probably one per culture, or the item shows up blank. The code-behind needs the Click handler, which should open FApropos, likely modal with the main form as owner. FApropos uses CenterParent, so an owner matters. A manual check should confirm that the menu lists three entries in order and that clicking the new one shows the product name and version.